Double-clicking a row in the WK grid control reports the event using Syncfusion's cell-click arguments, with both a row and a column. Consumers only need to know which row was double-clicked: 1-based, with 0 meaning the header. The event should say just that, without relying on Syncfusion's argument type.

Today the wrapper listens to the inner `grade` control's `CellDoubleClick`. It re-raises its own internal `CellDoubleClick` event, typed as Syncfusion's `GridCellClickEventHandler`, and builds `Syncfusion.Windows.Forms.Grid.GridCellClickEventArgs` from `e.RowIndex + 1` and `e.ColumnIndex + 1`. The shifted column number is something callers do not need. The public event's doc comment promises both row and column from 1, and typing the event with Syncfusion's handler keeps that library's type in the wrapper's surface. I will raise a project-level `GridCellClickEventArgs` that carries only `RowIndex + 1`, and type the internal event with a matching `GridCellClickEventHandler`. I am not keeping the Syncfusion args and just ignoring the column, because then the Syncfusion type stays in the signature.

The `+ 1` shift stays, so a header double-click probably still arrives as row 0, assuming the inner control reports the header as -1. I need to confirm that. The public `CellDoubleClick` in the other wrapper forwards handlers to this internal event. Its declared handler type and every subscriber that reads `ColumnIndex` need a look. Its summary should now say that only the row is reported, counted from 1, with 0 for the header. A test should double-click the first data row and expect row 1, then double-click the header and expect 0.